The bounds-tracking code in CreateStreets, which builds a building's bounding box from each line's two endpoints, uses temporaries named min_y, min_z and min_x. Those values are not minimums. Each holds a scaled endpoint coordinate, and the code feeds it into both the Mathf.Min and the Mathf.Max updates. Because of the names, a reader can think the max bound is being built from minimum values, or that the code has a bug. I want the names to say what the values hold. Behaviour must stay exactly the same. This is a clarity fix only.

Right now, for each line segment, the method takes pos1 and multiplies its y, z and x by building_scale. It stores the results in locals called min_y, min_z and min_x. It then folds them into TmpBuilding.minPos and TmpBuilding.maxPos, with file y going to x, z going to y, and x going to z, following the axis turn the comment describes. After that it reuses the same three locals for pos2 and runs the same min and max updates again.

The trouble is only the naming. The locals hold one scaled point, not a running minimum. Yet the maxPos updates read `Mathf.Max(..., min_y)`, which looks like a slip even though it is correct. Someone maintaining this later could "fix" it by adding separate max variables, or could doubt the bounds entirely. The file-axis to bounds-axis swap is already hard to follow, and the misleading names make it worse.

I'll rename the three locals to scaled_y, scaled_z and scaled_x. The suffix keeps the file's own axis letter, so the swap stays visible: scaled_y goes into minPos.x and maxPos.x, and so on. I could instead fold the two endpoints into a small helper, or loop over pos1 and pos2. That would remove the duplication, but it changes the structure, and the duplication isn't the problem here. A plain rename keeps the edit easy to review. The existing comment about the axis turn still fits, so it stays as it is.

Edge cases are limited to getting the rename right. Every one of the six Min/Max calls per endpoint, and both groups of assignments, must use the new names, with the axis pairing unchanged. Nothing outside this block refers to these locals, since they are method-local. The material and SetWidth lines that follow are untouched. In the same pass I'm also correcting similarly misleading names elsewhere, the pitch and heading variables in the keyboard control and the side and top values in the audio generator. Those are separate files, so they don't affect this one.

Since this is a pure rename, a test should pin down that behaviour is identical. For a building with known line endpoints and a known building_scale, minPos and maxPos should come out the same before and after. In particular, minPos.x and maxPos.x should track the scaled file y, minPos.y and maxPos.y the scaled file z, and minPos.z and maxPos.z the scaled file x. Compiling cleanly and loading a city with the same building bounds is probably enough to confirm it.